The "no event" check on the island 1 order cat is spelled differently from file to file: ORDER_EVENT_TYPE.NONE here, OrderEventType.NONE, None or EOET_Nothing elsewhere. Every caller should test the cat manager's order event type against the shared event-type enum, so they agree and the project builds.

In OrderIsland1Character, HideOption returns false when m_CatManager.m_OrderEventType equals ORDER_EVENT_TYPE.NONE. The animation-name lookup takes row 0 of m_AnimationTypes for the current state under the same check. The other readers of m_OrderEventType name the "nothing" value differently, so these checks do not line up with the field's type. The EventArgument code already compares the field against EEventType, and item event ids are cast to EventArgument.EEventType. So the cleanest fix is to compare against EventArgument.EEventType.EET_None everywhere rather than keep a local alias enum. Adding a conversion layer would only hide the mismatch.

Here both comparisons become EET_None. The dialog, CatLooks and ShopOrderDialog checks need the same edit. The manager's field declaration probably needs to be typed EventArgument.EEventType too, which I still need to check. A test should pin that a manager with no event keeps its options visible and picks the row-0 animation for each state.